The trendline equation labels for the linear and logarithmic fits show coefficients rounded to the chart's Y coordinate precision. The displayed equation often loses meaningful digits because of this. The labels should show coefficients at full useful precision so the shown formula matches the fitted curve.

Right now the linear and logarithmic expression builders pass CoordinatePrecision.Y as the precision argument to Expression._multiplyNum and Expression._addNum. That setting is meant for placing points on the axis, not for writing out a fitted equation. With it, coefficients such as the slope and the intercept get rounded to whatever granularity Y uses, and small or fractional coefficients can collapse. The number formatting also uses the superscript-number table for its third argument. In the helpers that now takes a fixed 12, which looks like a significant-digit count.

I pass 1 as the precision at both call sites. The isCof flags for the ln-x form stay as they are, so a slope of exactly 1 still prints as nothing and -1 as a bare minus sign. Other trendline types in this file probably use CoordinatePrecision.Y the same way and need the same treatment. A test should check that a linear fit with a non-integer slope and intercept keeps its digits in the label. It should also check that negative intercepts still render with the minus sign.